When a correction invoice is numbered as the next one in the same (old) year, the proposed number just repeats the last one. For example, after "K12/2023" it offers "K12/2023" again, so two corrections end up sharing a number. It should offer "K13/2023".

In this branch, the code builds `NumerFakturyKolejnyTenSamRok` from `ostatniNumer`. It takes a substring that skips the leading character and drops the trailing five characters, meaning the "/yyyy" part. It converts that to an int, turns it back into a string, and wraps it as "K" + value + "/" + `ostatniNumerRok`. Nothing is ever added to the parsed value. The existing comment even admits it "adds one to nothing", so the dialog proposes a duplicate of the last correction number.

The fix is to add one to the parsed integer before formatting, and to update the comment so the example reads "K13/2023". I keep the same parsing approach and the old year. The substring assumes the number has a one-character prefix and a five-character "/yyyy" suffix. If `ostatniNumer` is shorter than expected or has a non-numeric middle, `Convert.ToInt32` still throws, as it does today. A test should check that "K12/2023" yields "K13/2023" and that "K9/2023" rolls over to "K10/2023".